The TreeLab class is hard to read. Inside its own body it qualifies every nested type with the outer class name. It builds strings through object arrays. It splits with a one-element char array, and it uses placeholder local names such as array, num and gameObject. I want the class tidied so that it reads like ordinary hand-written C#. Saved tree records, purchase checks, record lookups and prefab lookups must keep working exactly as they do now, because the "id|curlevel|state" text form is what other code reads back.

The nested mTree type serialises itself as "id|curlevel|state" by passing an object array to string.Concat. Its static parse splits on '|' through a hand-built char array. It then maps the third part to itemState.my only when it equals "my", and to itemState.none in every other case. Across the class, nested types are written as TreeLab.mTree and TreeLab.itemState even inside TreeLab itself. buy casts cost through long before ulong. getItemRecord stores the lookup in a temporary only to return it. getPrefab walks prefab_mtree with locals named array, num and gameObject. None of this is wrong, but it is noisy, and the names say nothing about what they hold.

My aim is a readability pass with no change in behaviour. Inside the class, the unqualified names mTree and itemState resolve to the same nested types, so I can drop the prefix. Plain + concatenation of id, curlevel and state calls the same ToString on the int and the enum, so the output text stays identical. For the array I could reach for string.Join, but that obscures the fixed three-field layout. Split('|') uses the params overload and splits exactly as before. For the cost check, I believe a direct int-to-ulong cast sign-extends in an unchecked context just as the long step did, so the comparison against Vibranium should not move. I still want a test to confirm that. In getPrefab I keep the while loop and only rename the locals to prefabs, i and prefab. A foreach would be tidier, but I want the control flow to stay recognisably the same.

The edge cases I must keep are the ones the doc comments promise. parse leaves maxlevel at 1, throws IndexOutOfRangeException on fewer than three parts, and throws FormatException on a non-numeric level. Any third part other than "my" still yields none, including "none" itself. getItemRecord still returns null for a missing id, because the table lookup gives null and casting null to mTree, probably a class, keeps it null. getPrefab still matches names exactly and returns null when nothing matches. buy keeps its two early returns in the same order. No other file needs to change, since the public signatures keep the same types.

Tests should pin a ToString and parse round trip, for example "tree10|3|my". They should cover parse with "none", "my" and an unknown state, a short string and a bad level. getItemRecord needs a check for an unknown id, and getPrefab for a missing name. The Vibranium comparison needs checks at the boundary and with a negative cost.